LocalizedText no longer compiles against the current language and font APIs. The supported-language check and the default sprite-font lookup use member names that do not exist any more. Loading or switching the localized table should build again and behave as it did before.

LocalizedText.Load and the table-setting path both upper-case or compare langCode, check it against LanguageCode.SupportedLanguage with Contains, and fall back to LanguageCode.LangOption_Default() when it is unsupported. The table-setting path then stores the code and table, sets GameUI.m_spriteFont from FontStore.Get on the default font asset, and reloads several GUIs. The supported-language helper now exposes IsSupported, and TitleText and TWNetErrorCode are moving to it too. FontStore's lookup is probably now FindFontAsset.

I am renaming the call sites, not adding shims, so every caller ends up on one API. The fallback to the default language and the GUI reloads stay exactly as they are. Other callers, such as the older accessors being renamed elsewhere, still need a look. A test should confirm that an unsupported code falls back to the default, that a supported one is kept, and that the sprite font still resolves.